If the database key contains a NUL character, the workspace database can't be opened or encrypted, because a connection string won't accept NUL. Keys like that need to keep working, both for opening the database and when migrating a plaintext database to an encrypted one.

Right now `ConnectionString` sets `Password = Key` on a `SqliteConnectionStringBuilder`. The encryption path runs `ATTACH DATABASE ... KEY $k` with `Key` as the parameter value. A connection string can't carry a NUL character, so a key containing `'\0'` breaks the open path. I can't strip or escape the NUL, because that would give a different key. What I'll do is add a private `Password` property. When `Key.Contains('\0')`, it returns the UTF-8 bytes of the key as hex text via `Convert.ToHexString`; otherwise it returns `Key` unchanged, so existing databases keyed with normal strings still open the same way.

Both paths then have to use `Password`. The `$k` parameter in the ATTACH is a bound parameter, so NUL isn't a problem there. But if it kept passing the raw `Key`, a database encrypted during migration would be keyed differently from how `ConnectionString` later opens it. A test should encrypt a plaintext database using a NUL-containing key and then reopen it through `ConnectionString`. It should also check that a NUL-free key still produces the same password text as before.